When a sound effect plays during a game, it gets saved as the current music. A game resumed from a bookmark or autosave then comes back to the wrong audio, or none. The saved current music should only change when actual music plays, so resuming restores the right track.

The play method lowercases the name and calls UpdateCurrentMusicInGameMode before it branches on Sound.IsSoundFileSFX. It does this on purpose so that replaying the same track is still recorded. But this also means any sound effect played in the Game scene overwrites SaveFile.CurrentMusic. The menu's bookmark path is probably about to replay the last game audio, and then it would play a sound effect in place of the music. I'll keep the call where it is, because the same-track case still needs it to run before the early returns. Inside the helper I'll skip sound effects, so the stored music stays as it was. I'll also correct the comment at the call site.

Tests should cover two things. After a choice that plays a sound effect, the autosave should still show currentMusic as calm. After loading a bookmark, the calm crossfade should play again.